Nothing checks what "To GPS" does to a Compass unit. A Compass is a drive that holds SYS\USBTRANS\UNIT_ID.DAT. When the user sends to it, the PC's waypoints should land as GPX files in the unit's Waypoints folder. The field notes the user logged on the unit, in Geocaches\newlogs.txt, must stay where they are. Losing that file would lose the user's unsent geocache logs. We want an automated check that runs the real To GPS button against such a drive and shows both: the waypoint arrives and the field notes survive.

The tests in this class already drive the main window and click its buttons. One nearby test sends To GPS to a store with no free space and checks that the sync reports that. None of them covers a Compass drive, and none checks what happens to files already on the unit. A Compass is recognised from SYS\USBTRANS\UNIT_ID.DAT, which carries lines like "Model name=Compass" and "ID=147". The sync writes into the drive's folders, so field notes in Geocaches could be cleared or overwritten without any test noticing.

I build a fake drive as a folder named "E:" under a unique temp root. It holds UNIT_ID.DAT and a newlogs.txt with one field-note line. GPS_DRIVE_FOLDER points the app at it. Inside RunInMainWindow I wait until Communication.CurrentDevice reports DeviceModel.Compass before doing anything. Otherwise the click could race the detection and exercise a different device path. I then add a uniquely named waypoint to the PC's UserObjectsManager, click buttonItemTransfertoGPS, and read every .gpx file under Waypoints. I test the real click path rather than a writer in isolation, because detection, the dialogs and the file writing together are what the user runs.

Dialogs need care. The sync's WaitDialog closes itself, so the form handler must not accept it. Every other form goes to the accept handler from AcceptSync, as the other sync tests do. Cleanup must always run. The waypoint is deleted from the PC store and ForgetDevice is called in a finally inside the window callback, and the environment variable is cleared in an outer finally. That way a failure does not leak a fake Compass into later tests. I delete the temp root only after the asserts. A failed run then leaves the drive in place to inspect, and the GUID in the root name keeps runs from colliding.

The test pins two facts. Some written GPX contains the waypoint's unique name. Geocaches\newlogs.txt still exists after the sync. I only assert that the file exists and do not compare its contents. That is enough to catch the notes being wiped by the transfer. Whether the sync code already behaves this way still needs a look once the test runs.